Flight spline generation breaks when a flight plan has a destination airport but no destination runway assigned. The generator looks up the runway by an empty ID and throws, so no path is produced for such flights. These flights should still get a normal path, simply without the runway-based approach tangent behaviour. Separately, the first point of the landing rollout should be marked as the touchdown point, so that later consumers can identify where the aircraft lands.

Right now the path-generation routine always resolves `runwayDetails` through `AirportsByIcao[planDestinationIcao].runwaysById[planDestRunway]`. It then uses it for `runwayDestination` and `runwayDirection`. When `planDestRunway` is empty, that dictionary lookup fails before any waypoint is processed. I plan to make the lookup conditional on `string.IsNullOrEmpty(flightPlan.planDestRunway)` and leave `runwayDetails` null in that case. The two derived values fall back to `default` and `Vector3.zero`. A default coordinate is meaningless, though, and the descent branch compares waypoint distance to `runwayDestination` against `tangentDefaultLength`. Without a guard, that comparison could spuriously trigger the approach transition near whatever the default coordinate is. So I also add `runwayDetails != null` to that else-if, which means the descend-to-approach switch never fires without a runway. I prefer this over an early return or a separate code path because the rest of the climb and descent logic still applies to runway-less plans. I still need to check every other use of `runwayDirection` further down in the loop, since a zero vector could produce NaNs if it gets normalized or used in angle maths.

In the rollout code, the `start` point already has `maxBank` forced to 0, and I mark it with `IsTouchdownPoint = true`. That property presumably already exists on the point type, and that needs confirming. Tests should cover a plan with an empty destination runway that still produces a spline without an exception and never enters the approach state. They should also check that exactly the rollout start is flagged as touchdown.